When an email with a file attachment fails to send (for example, nothing is listening at the configured SMTP server and port), the mailer does not let go of the attachment file afterward. The caller then cannot overwrite or reuse that file. A failed send should simply report failure, returning false from `KMailer.fnSendEmail`, and leave the attachment closed and writable. This should hold even when the caller asks for the attachment not to be deleted.

In the success path `fnSendEmail` already reads the attachment into the message and, by default, deletes the file afterward. The existing test shows this: the file is gone after the first send, and a second send with the same missing path still returns true. That implies the message or its attachment stream is released before the delete on success. On failure, though, the SMTP send probably throws before that cleanup runs, so the stream is never released and the file stays locked. Handling only the delete branch would not cover this. I plan to make disposal of the mail message and its attachments unconditional, in a using block or finally, so it runs whether the send succeeds or fails and whatever `bDeleteAttachment` says. The failure must still be turned into a false return rather than an exception reaching the caller.

To test this I need a config that points at a port where sending is certain to fail. Today `MailConfig` hard-codes port 2525, so I'm giving it an optional `smtpPort` parameter that defaults to 2525. Every existing caller then keeps its current behaviour. The new check recreates the attachment, switches the config to port 1, and asserts that `fnSendEmail` returns false with `bDeleteAttachment: false`. It then writes the file again, which would fail if the mailer still held it open. Other call sites of the send path should be checked for the same missing cleanup.